When two menu buttons are clicked in quick succession, the earlier screen change is not cancelled. Both pending switches run, so the menu can flicker or land on the wrong screen. Only the most recently chosen screen should be shown.

The click handler tries to cancel the pending switch with StopCoroutine("ScreenChange"). It then starts the new one with StartCoroutine(ScreenChange(index)), passing the enumerator rather than the method name. Unity's string overload only stops coroutines that were started by name, so the stop call does nothing. Every earlier ScreenChange keeps running, and since it probably waits before switching, a quick second click lets both finish in turn.

I could start it by name with StartCoroutine("ScreenChange", index) so that the string stop works. That keeps a stringly-typed reference the compiler cannot check, though. Instead I'll keep the Coroutine returned by StartCoroutine in a field, stop it if it is non-null, and then store the new one. On the first click the field is null, so I skip the stop. After a switch completes the handle is stale, and stopping a finished coroutine should be harmless.

The same broken stop pattern exists in MenuPlayer.ActiveGun, in the pickup's Scale chain and in AdsManager.ShowUnitySkippable. Those get the same handle treatment. In the Scale chain, the restart inside Scale also has to refresh the handle.

A test should click two different screen indices back to back and check that only the last one ends up current.